Clicking the remove-image control sometimes crashes the window. This happens when the selection-changed handling has already deleted the picture and cleared the selection. A click with nothing selected should do nothing, so users can remove pictures without the view throwing.

Right now AddImageControl_MouseLeftButtonUp reads ListViewForImage.SelectedIndex and passes it straight to RemoveAt on both PublicStatic.FullNameList and ImageList. According to the summary comment, the selection handler applies the same visibility rules. It can apparently delete the picture itself and leave the selection cleared. When that happens, SelectedIndex comes back as -1 and RemoveAt throws. The cause is that both handlers react to the same click, and the mouse-up one assumes a valid selection still exists.

I'm adding a guard that returns early when the index is negative. I could reorder or unify the two handlers instead, but the early return is the smallest change and keeps the existing flow intact. Later in the method, the ImageList.Count check stays as it is. I should still check whether the selection handler already adjusts visibility in that path, so that skipping it here leaves nothing stale. A test should click remove with no selection and confirm both lists are unchanged and nothing throws.